A remote client that calls BeginRecord while the main window is in playback mode, or when recording cannot start, gets no usable answer: the asynchronous call may never complete. The call should switch the window to capture mode first, and report 0 seconds when nothing was recorded.

Today BeginRecord sets Form.CaptureDuration and calls Form.StartRecording with a completion delegate that converts the recorded milliseconds to seconds. If the form is in PlayingMode, recording probably does not happen. The same goes for any other case where StartRecording declines to begin. Then the delegate is never invoked, so the AsyncResult never completes and the remote caller waits with no result.

My fix goes inside the Call delegate. Before recording, if Form.PlayingMode is set, I call Form.SetPlayModeAppearence(false, true, true) to leave playback. The exact meaning of the two trailing flags still needs a check against that method. After StartRecording, if Form.RecordingInProgress is false, I complete the result with 0.0. I do this rather than rejecting the call outright, because the client always gets an answer and 0 is easy to tell apart from a real recording. One thing to confirm is that Complete cannot run twice, in case the recording callback fires synchronously before the RecordingInProgress check. I also update the doc comment. A test should call BeginRecord from playback and check that capture mode is entered, and check that a failed start returns 0.